When the serial port fails to open, calling CloseSerialPort leaves the provider reporting Connected as true. This is because the closed port object is kept around. After any close, Connected should be false on both RS232 providers, so callers and tests can trust it after a failed open.

Connected returns m_com != null, not m_connected. Right now CloseSerialPort only sets m_com to null inside the branch that runs when the port is open: it detaches ErrorReceived and DataReceived, calls Close, and then clears the field. If the port object exists but is not open, which is probably what happens after a failed Open, the branch is skipped. m_portName goes back to m_origPortName and m_connected is cleared, yet m_com stays, so Connected stays true. The doc comment even says that a port which failed to close still shows as connected. I could change Connected to read m_connected instead, but its documented meaning is "a port object exists" and ComPort exposes the same field. Keeping that meaning and always dropping the object is the smaller change.

So I move the null assignment out of the is-open branch but keep it inside the outer check. The port is still only closed and unhooked when open, and in every case the object is released. The other provider has the same shape and needs the identical fix. Both doc comments should say that CloseSerialPort drops the object. A test should open a nonexistent port name on each provider, expect RS232CommunicationProviderException, and then assert Connected is false.